When the dashboard layout builds a tile from its name, the tile only learns which layout it belongs to after construction has finished. Nothing in the build step can rely on that link yet. Tile lookup, construction, flow-break flagging and group assignment also go through an older path that does not match how the rest of the dashboard code now creates tiles. Adding a tile by name should produce a tile that knows its layout from the start, with the same grouping, flow-break and size as before.

Today the name overload of FromModelAsync fetches the model with Connector.GetTileAsync. The model overload then calls TileViewModelPackage.BuildAsync with Variables, the layout and loadData, and assigns Parent only afterwards. The comment there admits the problem: the build step cannot depend on Parent. The wrapper TileControlViewModel gets IsNoShift from groupBreak and Size from TileSize, and SetGroup(group, Groups) resolves the group against the layout's collection.

I want construction to go through TileViewModelFactory.GetTileViewModel, passing ParentObject and the layout, so the tile's constructor already has its layout. I still assign LayoutControl afterwards so the property is set even if a particular tile type ignores the argument. Lookup moves to TileModel.GetTileByName(Connector, tileName). The wrapper uses IsFlowBreak, and the group name goes straight into GroupHeader rather than through a lookup on Groups. That means the comment about the group lookup seeing the final size probably needs a second look. With the factory namespace imported, the DevExpress.Mvvm.UI using is probably unused, and I drop it. A null model still returns null from both overloads.

The caller that adds a tile by name has to follow. It calls FromModelAsync directly, reads UsedVariables from TileViewModel instead of ControlProperties, and refreshes with RefreshTiles2. A test should pin down several things for a tile added by name: LayoutControl is this layout, IsFlowBreak matches groupBreak, GroupHeader matches the group, Size matches TileSize, and loadData reaches the factory. It should also check that an unknown name yields null.